The HQ screen scripts access their own Transform as `base.transform`, which is needlessly verbose and inconsistent with ordinary Unity style. This makes the code harder to read. It should use the plain `transform` property everywhere, with no change in behaviour.

In `TG_HqScreenCanvas`, two places instantiate a panel prefab from `uiPanel`, take its `RectTransform` and reparent it under the canvas with `SetParent(base.transform, false)`. `TG_HqTrainingItem` loops over `base.transform.childCount` in `OnBecameVisible` and `OnBecameInvisible`. Neither class appears to declare its own `transform` member, so the `base.` qualifier probably resolves to the same inherited `Component.transform` as the bare name. It only adds noise. I'm dropping the qualifier and keeping the calls as they are, including the `false` worldPositionStays argument, so UI scaling and anchoring don't change.

The one edge case is a member named `transform` declared in either class, which would shadow the inherited property and change what the bare name means. I need to check for that before relying on the plain name. I'll also look for other `base.` uses in these files. A quick check in play mode should confirm that panels still parent under the canvas and that training item children still toggle with visibility.